The first exercise level currently turns on an option that the easier setup should not have. Level 1 is the entry point for beginners, so it should match the simpler configuration that levels 3 and 4 use for that option, while everything else about the level stays as it is.

In SelectExercise, each level is built by a call to Level with a number, clef, exercise type, a boolean, a set of scales, a set of keys from Fifties, a second boolean and a hearing type. For level 1 (treble clef, AscMelodic, DiatonicMajor, key of C, TonesSemitones) that second boolean is true. Level 2 also passes true, and levels 3 and 4 pass false. The parameter's name isn't written at the call site, so I need to check Level's signature to confirm exactly what it controls. It is probably a feature that adds difficulty, which doesn't fit the most basic level.

The fix is to pass false for that argument in the level 1 call only. I leave level 2 alone: nothing in the request covers it, and its settings are already harder. Other approaches, such as changing Level's default or adding a special case for level 1 inside it, would also affect every other caller, so I won't take them. A test or manual check should confirm that level 1 starts with this option off and that the other arguments for level 1, and the calls for levels 2 to 4, still behave as before.